When several standard thread series are selected, the size drop-down lists only the names that every series shares. Sizes that exist in just some of the series cannot be picked at all. The list should also offer the sizes on which the selected series differ.

ValidValues for the nominal thread size converter skips tables with no sizes and seeds a Set<string> from the first remaining table. It then folds each further table in with the Set & operator, so the result is the intersection. The accumulator is already named union, which suggests the result was always meant to widen the list rather than narrow it. The fix is to change that fold to the Set ^ operator and to rewrite the summary comment so it names ^ instead of describing the list as the names every series has. The ordering stays as it is: first-table order.

Before relying on it, I need to check exactly what Set's ^ means. If it is a symmetric difference, names common to two tables would drop out, and with three or more tables membership would follow odd counts. That would not match the wanted list. Its exact meaning decides whether ^ is the right operator here.

Ordering is the other edge case. Names found only in later tables have no position in the first table, so it still needs a look where those names end up and whether they are listed at all.

The existing union.Count < 1 fallback still applies when the combination comes out empty.

A test should select two series with overlapping and distinct sizes, then pin down exactly which names appear and in what order. A second test should cover a series whose table has no sizes, to confirm it is still ignored.